The ad network picker does not split traffic by the configured percentages. With a setting such as "50,30,20", the value that sits exactly on each boundary goes to the later network, so AdMob gets 49 of the 100 possible draws instead of 50. Each network should receive exactly its configured share.

Today `num` is drawn in 1..100. Each range is closed at both ends, and each later range begins at the previous upper bound instead of one past it. The checks run in order and later ones overwrite `result`. So `num == percent_admob` is counted for AdMob but then reassigned to Five whenever `percent_five` is non-zero. In the same way, `num == percent_admob + percent_five` ends up with the third network. The existing comment even describes this. The result is that one point of share moves from each earlier network to the next.

My fix is to make the lower bound of the Five and third-network checks strict, so the ranges become 1..50, 51..80 and 81..100. I am keeping the three independent checks rather than rewriting them as an else-if chain, and I am updating the comment to describe the new split.

I need to check the edge cases. If `percent_admob` is 0, the AdMob check is skipped, and Five's condition `0 < num` still covers 1..`percent_five`. If the percentages add up to less than 100, the default result is still 0. A test should pin the results for `num` at 50, 51, 80, 81 and 100 with "50,30,20", and also the case where AdMob is 0.